Turning a token into its query text by trying several configured key pairs in order is written out twice in the controllers, and the two copies disagree on what counts as a failed attempt. Both places should try their key pairs in order and treat failure the same way.

Right now DecryptDmdMidetecData walks four pairs in order: Dmd, Contract, Test, then the plain MIDETEC keys. It stops at the first result that is neither empty nor "falha". The approver check in the signing action tries Contract and then Test by hand, and it only checks for "falha". An empty result gets through there. If DecryptString can ever return null, dec.ToLower() would probably throw. All the settings follow the same "<prefix>_Key" and "<prefix>_IV" naming, so one static method on MIDETEC can take prefixes in priority order. It returns the first usable text, or null when no pair opens the token. I prefer this to lifting the string[][] table into a shared place, because callers then only list prefixes.

Both callers change to pass their prefixes in their existing order and to test for null. A test should check several things. The earliest pair that opens the token wins even when a later pair would too. "FALHA" in any case counts as a failure, and so does an empty result. Null comes back when every pair fails.